The PIP-size check against the CPU copy limits crashes with a null reference when `CollectPipLengths` finds nothing to report. It should skip quietly, as the TDC check already does. A port-based idle check has the same problem when either interface has no port modules. Both checks should handle missing data gracefully instead of aborting the consistency run.

In the PIP-size check, I read `PnIsoTpaMaxInCopyLen`/`PnIsoTpaMaxOutCopyLen` and then call `CollectPipLengths`. A comment already admits that this can return null, and the next statement dereferences `pipLengths.InputLength` with no guard. CheckTDC guards against that null, so I'll match it: return early when `pipLengths` is null. No message gets logged because there is nothing to compare. Building an empty PipLengths with zero lengths would also avoid the crash, but it would hide the difference between having no data and having zero length. An early return is clearer and matches the existing precedent. The comment gets updated to describe the new behaviour.

The port-based method calls `NavigationUtilities.GetPortModules` on the controller and the device interface and then goes on to evaluate idle state. If either collection is null, iterating it would throw. I'll return false in that case, which treats the pair as not idle. That is the conservative answer. I should still confirm that callers read false that way and that `GetPortModules` can really return null, rather than an empty collection. Tests should cover three cases: a submodule with no PIP lengths produces no log and no exception; lengths over the limits still log the CC_PNCONTROLLER errors; a missing port collection yields false.